The service hard-codes two tuning values inline: the one-minute wait between checks for whether CICO is enabled, and the fallback port 8090 used for hosting. Both should live with the project's shared settings, so they can be found and adjusted in one place without hunting through the hosting logic.

Right now the startup loop calls Thread.Sleep(60000) while IsCicoEnabled() returns false, and the port selection falls back to the literal 8090 when parsedPort is 0. Nothing is broken functionally; the problem is that these numbers are magic values buried in the flow. I'll refer to entries on the Constants class instead. Since no other code file changes, the Constants class probably already holds (or is about to hold) a one-minute duration and the default port. I need to confirm the entries exist with values matching 60000 ms and 8090, so behaviour stays identical.

The nearby comments still say "checking every minute" and "8090 is used". If the constant values ever drift, those comments will mislead, so I might reword them later. I leave the five-attempt retry counter on AddressAlreadyInUseException alone. A test should pin down that an endpoint with a non-absolute URI still resolves to 8090. It should also confirm that the wait interval is still one minute.